The record-conversion code in the GallaZo namespace is hard to read because it leans on cryptic type and namespace aliases. In this file the survey file type goes by an odd alias even though its namespace is already imported. I want these aliases replaced by the plain type names so the method signatures read naturally and new contributors don't have to decode them. Behaviour must not change.

This file already imports SurveyFileDll, yet it also declares SSurveyFileDLL as an alias for SurveyFileDll.SurveyFile. CreateFeature, CreateNoteDisplayItem, CreateNote and CreateUnits all take their survey file parameter through that alias. Where the name came from is unclear. The doubled "S" and the DLL suffix make it look like a separate type, when it is just SurveyFile. Other files in this cleanup drop similar aliases: BR becomes a readable Records alias and DEF is dropped, and T4 gives way to a plain import of GallaZo.Properties so the code says Strings. I am doing the same here and deleting the alias instead of renaming it. The existing import already brings SurveyFile into scope, so no replacement alias is needed.

The risk is name resolution. Tormero.Core and Tormero.DataExchange are imported alongside SurveyFileDll, so I still need to check that neither defines a SurveyFile. If one did, the bare name would be ambiguous and the alias would have been doing real work. The compiler will flag that. Any other use of SSurveyFileDLL in this file has to be switched over as well, or the build breaks. Runtime behaviour is untouched, so no new test is needed. The check is that the project builds cleanly and the existing conversion tests for features, notes and units still pass.